In the reports view model, the two partner statement handlers use abbreviated names (`...Stat...`) that do not match the commands they back, `PrintPartnerStatementCommand` and `PrintPartnerStatementByDateCommand`. The mismatch makes the code harder to read and search. The handler names should spell out "Statement" so each command and its method read the same. Behaviour must not change.

Today `ReportsViewModel` wires `PrintPartnerStatementCommand` to `PrintPartnerStatAsync` and `PrintPartnerStatementByDateCommand` to `PrintPartnerStatByDateAsync`. Searching for "PartnerStatement" finds the commands but skips their handlers, and "Stat" could be misread as statistics. I'm renaming the methods to `PrintPartnerStatementAsync` and `PrintPartnerStatementByDateAsync`. The other way round, shortening the command names, would be worse. The commands are public and probably bound from XAML by name, while the handlers are private. Renaming only the private methods keeps the public surface and any bindings untouched.

Both methods are private and only referenced in the constructor's `AsyncRelayCommand` setup. So the rename touches the two declarations and the two constructor arguments. The can-execute lambdas stay as they are: `SelectedPartner != null && !IsBusy`. The bodies stay identical too, with the null guard and the `IsBusy`/`StatusMessage`/`HasError` reset. Only this file is changing, but I still need to check that nothing else refers to the old names, for example reflection or a similarly named service method. A test only needs to confirm that both commands still run their handlers and still respect the `SelectedPartner`/`IsBusy` gating. The build itself catches any stale reference.